The native imports in Module1 can't actually be called. Each one names no library and no entry point, and each is marked as an unmanaged method body. Any call into the C runtime, the C++ runtime or KERNEL32 therefore fails at runtime. The CFB code and the message-handle helpers also assume pointers are four bytes wide, so they corrupt addresses or truncate handles in a 64-bit process. I want the crypto routines, the file helpers and the exit-list registration to run correctly as ordinary managed code in a 64-bit process, and to be testable there.

Every external function in this block except `_getFiberPtrId` and `__security_init_cookie` currently has a DllImportAttribute with an empty library string and an empty EntryPoint. On top of that it carries a MethodImplAttribute with MethodImplOptions.Unmanaged. The runtime can't resolve an import with no library name. The Unmanaged flag declares a native method body that a normal managed assembly doesn't have. So `new`, `delete`, `_open`, `_read`, `_write`, `_close`, `_unlink`, `_errno`, the locale and lockit helpers, the exception copy and destroy helpers, `Sleep`, `_cexit`, `terminate` and the rest all throw as soon as they are reached.

I'll give each import a real library and an explicit entry point named after the method. The C runtime functions go to MSVCR100.dll. The locale facet and lockit helpers are C++ library pieces, so they go to MSVCP100.dll. `Sleep` goes to KERNEL32.dll. I'll leave the calling conventions as they are: ThisCall for the member-style helpers, StdCall for Sleep, Cdecl for the rest. I'll drop the Unmanaged MethodImpl everywhere, because it's what makes the method bodies invalid. `_getFiberPtrId` and `__security_init_cookie` have only that MethodImpl and no DllImport at all. I'll remove the attribute from them too, but they stay extern with nothing to bind to, so they still need a look. They only work if nothing on a tested path calls them. I'd rather fix the import table in place than write managed replacements for each function. A native-allocated pointer has to be freed by the matching native `delete`, so the pairing needs to stay intact.

The second problem is pointer width. In the CFB loop, `inOffset` is the distance between the input and output buffers, and it is computed by casting the difference to int. On a 64-bit process two unrelated buffers can be further apart than an int can hold, so the offset wraps and the loop reads from the wrong place. The fix is to keep it as nint.

The message-handle helpers `AllocateMessageHandle`, `FreeMessageHandle`, `SetMessage` and `GetMessage` store a GCHandle in the first word of an `ew`. They do it through an int pointer, which drops the upper half of the handle on 64-bit. The `ew` struct is declared with Size = 8, so it has room for a full nint. I'll switch all five reads and writes to nint, and that includes zeroing the slot on free.

The exit-list registration moves `end` forward by a literal 4 after storing a function pointer. On 64-bit each slot is 8 bytes, so later entries overlap earlier ones and `RunExitList` would call garbage. Advancing by the size of the function pointer type fixes this on either width. Other code that walks or sizes this list may make the same assumption, so `RunExitList` and the list-growth code probably need a check too.

Tests should pin down the behaviour end to end, not the attributes. One test checks MD5Transform against the known digest of a padded "abc" block. One schedules a Blowfish key through IniKrypto and round-trips a known block with BF_encrypt. CFB-64 should encrypt and decrypt both in-memory buffers and files, because the file path goes through `_open`, `_read`, `_write`, `_close` and `_unlink`. Those tests share module-level state such as `jf`, so they have to run without parallelism. The message-handle helpers deserve a set-then-get round trip as well.